In UI_OobnetFurniture, GetAllFurniture collects its results in a local list named `groceries`. That name is misleading: it suggests grocery items, not furniture, and reads like a copy-paste leftover. The local should be renamed to describe furniture, with behavior unchanged.

GetAllFurniture walks FullItemLibrary.Get().items and keeps each CollectableItem that passes the tag checks, such as interiorDecor or exteriorDecor. It adds those to a local list and returns the list. The list is called `groceries`, which probably comes from a grocery shop method with the same shape. Anyone reading it could think it returns groceries or that the filter is wrong. I am renaming the local to `furniture` to match the method name and the class.

This is a rename of a method-local variable only. The declaration, the Add call, and the return statement change. The loop, the tag conditions, and the return type stay the same, and callers need no change because the name never leaves the method. I am not touching the filtering logic here. A test could check that GetAllFurniture returns the same set of items as before the rename.